Two problems show up in the family/material form. After a family's preview picture is shown, the picture stays broken or fails once its reader is closed. Loading a material list crashes when the file has more lines than the array holding them. Both should just work.

When a family is selected, the code opens the jpg under the 族图片 folder with a StreamReader, hands sr.BaseStream to Image.FromStream for pictureBox1.Image, and then closes the reader. GDI+ needs the stream to stay open for the whole life of an image made from a stream. Closing it leaves the PictureBox holding an image whose data has gone away, which can fail later on repaint. I'll decode into a temporary image inside a using block, copy it into a new Bitmap that has no link to the stream, and assign the copy. Then closing the reader is fine. Keeping the stream open for good would hold a lock on the file, so I'd rather copy.

The material loop writes each line into cailiaos[hh]. Where cailiaos gets its size still needs a look, but nothing here checks hh against cailiaos.Length, so a longer file runs off the end. Before each write I'll double the array with Array.Resize when hh reaches the length. A zero-length array would double to zero, so that case also needs a check. Tests: a file with more lines than the starting capacity should fill comboBox4, and the picture should still repaint after its reader is closed.